The prompter's horizontal auto-scroll stops too early. It halts and resets, often right after starting or partway through the text, instead of running to the end. The scroll should keep advancing until the view can truly move no further, and only then reset.

Right now ScrollRight saves scroll.ScrollX into deltaX, starts ScrollToAsync to ScrollX + 2 without awaiting it, and then checks deltaX < scroll.ScrollX. The request has not taken effect by the time of that check, so ScrollX usually still equals deltaX. The comparison fails, and the method starts the 3-second ResetScroll timer and returns false while there is still text to scroll. Awaiting the call is not an option, because this is a synchronous timer callback that returns a bool.

My fix is to compare against the ScrollX seen at the previous tick. I will store it in a field, lastScrollX, which starts at -1 so the first tick always continues. At each tick I swap in the current value before issuing the next request, so progress is measured across one tick, by which point the earlier request has been applied. When the position stops changing, the end has been reached. At that point I set the field back to -1 so the next run, after ResetScroll, does not stop at once. I still need to check that whatever starts ScrollRight, probably ResetScroll, runs after that reset. A test should show that scrolling continues while ScrollX grows and that the reset happens only once ScrollX stays the same for one whole tick.